The method that builds the placeholder field lists for each view kind sets each field's data type through members like `MJ.MT.Q`, `MJ.MT.U`, `MJ.MT.XL` and `MJ.MT.JL`. It also tags the sender with `MJ.HP.YL`. Nobody can tell from these names which type is meant, so the field definitions can't be reviewed or kept consistent with the other places that define the same fields. I want these references to point at the named data-type and CMS-type constants in `Pelvedor.Environment`. Each field must keep exactly the type it has today. The result should read like the code that already uses those names elsewhere.

Today this method checks `sender[OJK.N(42799)]` against four view-kind values. For each one it clears `placeholder.PL` and adds a fixed set of `AMDataField` entries, each with a name, an order, visibility and usually a `DataTypeId`. After the branches it assigns `placeholder` to `sender.DataObject`, stores `MJ.HP.YL` under `OJK.N(61616)`, and writes `false.ToString()` into `sender[OJK.N(71353)]`. The data types come from `MJ.MT` members whose names say nothing: `Q`, `U`, `H`, `XL`, `JL`. No `MJ` alias is declared among this file's usings, so it is unclear what `MJ` is bound to here.

The need is readability, and consistency with the rest of the codebase, which is moving to `Pelvedor.Environment`'s `DataTypes` and `CmsTypes`. Another file already compares against `Pelvedor.Environment.DataTypes.Longitude` where it used to compare against `MJ.MT.H`, and against `Latitude` where it used `MJ.MT.U`. That gives me a mapping I can trust. A sibling file that builds the same field lists for the same view kinds also lines up field-for-field: String for the first name field, Latitude and Longitude at orders 5 and 6, Html at 25 and 45, and Uri at 71. From those two sources I take the mapping Q→String, U→Latitude, H→Longitude, XL→Html, JL→Uri. For the sender argument, `HP.YL` becomes `CmsTypes.Activiteiten`.

I'll add `using MJ = Pelvedor.Environment;` and keep the `MJ.` prefix on every reference rather than spelling out the full namespace each time. The sibling files use the same alias style, and it keeps each line short. The other file writes `Pelvedor.Environment.DataTypes.Longitude` in full, which works but would make these long initializer lines longer. I also won't refactor the four branches into a shared table. They repeat a lot, but the orders differ between branches: Latitude is order 5 in one branch and 50 in the others, and the first Html field is order 45 in one and 10 in another. A purely naming change is easier to check when the structure stays put.

The edge cases are the places where the mapping could slip. In the `OJK.N(71183)` branch, the field `OJK.N(177553)` is `MT.Q`, which is String, while in the `OJK.N(15786)` branch the same field is `MT.XL`, which is Html. I must keep that difference and not make the branches uniform. In all four branches the `OJK.N(177511)` and `OJK.N(34020)` fields carry no `DataTypeId`, and they stay that way. The `OJK.N(17722)` branch still sets `sender.Arguments[OJK.N(34064)] = true`, and the stored `"False"` string is untouched.

Outside this file, every other use of `MJ.MT` and the old list members needs the same treatment with its own alias. That includes the key-column lookup that now matches `DataTypes.Guid`, the `NextPageToken` URL-type checks, and the list construction that sets `DataFields`, `DataTable`, `IsLoaded` and `State`. I should search the project for leftover `MJ.MT` and `MJ.HP` references once the files are updated.

A test should build a sender for each of the four view kinds, run the method, and assert the exact name, order and `DataTypeId` of every field in `placeholder.PL`. It should single out the String-versus-Html difference for `OJK.N(177553)` between the two branches. It should also check that `OJK.N(61616)` holds `CmsTypes.Activiteiten`, that `OJK.N(34064)` is set only for `OJK.N(17722)`, and that `OJK.N(71353)` reads "False".